The cycle parameter-loading code is cluttered with explicit `(double)` casts on integer constants passed to `ParameterLoader.Apply` and `MacroBlockWriter.Invoke`. The same noise appears in the sibling cycle classes. The casts make already long calls harder to read and review. They also hide the one place where a conversion actually matters. Please remove the redundant conversions in this cycle so the calls read cleanly. Behaviour must stay exactly the same: every parameter keeps its current default, minimum and maximum. The repetition angle's default must keep dividing with a fractional result.

Each parameter in this cycle is loaded with a call to `ParameterLoader.Apply` or `MacroBlockWriter.Invoke`. The calls pass the target field by ref, a name from `StringTable`, presence and validation flags, and then numeric values read from `NumericConstants`. Several of those numeric values are read with `ReadInt32` and wrapped in `(double)`, while their neighbours come from `ReadDouble`. The affected calls are `deburringType`, `deburringLength`, both `nDiameter` drillings, `progressivePasses`, `numberOfTimes` and the last bound of `angleBetweenRepetition`. An int converts implicitly wherever a double is expected, so these casts probably add nothing but width.

The need is readability and consistency. The same cleanup is going through the other cycle classes, including the loaders for `J`, `wSegmentsPerRevolution`, `wSenseOfRotation`, `iCalcMethod` and `iMachiningDirection`. Leaving this file with the old style would keep a mixed convention. I drop the casts that only widen an int argument and leave everything else alone: the constant offsets, the flags and the `ReadDouble` calls all stay the same.

One conversion must stay. The default for `angleBetweenRepetition` is `(double)NumericConstants.ReadInt32(185812) / numberOfTimes`. The comment above it says 360 / 7 must give 51.43. Without the cast this would be integer division, at least if `numberOfTimes` is an integer field, which its use with `ParameterLoader.Apply` suggests. The result would truncate to 51. So I keep that cast on the numerator and only strip the one on the third numeric argument of that call. The ordering rule also stays: `numberOfTimes` is still loaded before the angle call.

The real risk is overload resolution. If `ParameterLoader.Apply` or `MacroBlockWriter.Invoke` has more than one overload, it matters whether the parameters are typed double, int or generic. Passing int where a double was passed before could then bind a different overload, or change an inferred type argument. I still need to look at those signatures before trusting that this is purely cosmetic. If any call binds differently, I keep its cast rather than change behaviour. The `numberOfTimes` and `deburringType` calls are the ones to watch, because each passes two ints and a double. Other files' `wSenseOfRotation` and `iCalcMethod` calls pass three ints, which matters the same way. The same question applies to `CheckParametersStaticValueEx` in the tool-change cycle.

Other files go through the same cleanup. In one of them, `(int)` casts on enum values are also dropped: the `EnumAxisRole.RoleRotary` argument to `GetAxisLabelWithRole` and the `EnumCentesimalParameterValue` comparison against `m_SensOfIndexing`. Those only compile if the receiving parameter or field types accept the enum directly, so they depend on changes elsewhere that I need to confirm. In the spindle call, `(double)(int)` becomes `(int)`. The truncation of the spindle value is kept, and only the widening goes away.

A test should pin the loaded values rather than the syntax. For each parameter in this cycle, it should check that the default, lower and upper bounds are the same numbers as before, with particular attention to the int-read values. It should also check that `angleBetweenRepetition` defaults to 90 when `numberOfTimes` is 4. When `numberOfTimes` is 7, the default should be about 51.43 and not 51, which guards the one cast that has to survive.